The code that builds the filter-offset options summary names some locals badly. The group-estimate cell looks up each filter's solo estimate and calls it `previous`, with a `solely` count taken from it. The message for a group that is waiting for brackets is held in a local called `stale`. None of these names says what the value is. The wording reads as if a solo estimate were an older one, or a wait meant bad data, and that leads readers astray. The output must not change. The names should just say what each value holds.

In the loop that fills `cells`, the code calls `plain.TryGetValue(name, out var previous)` and derives `solely`, `soleSet` and `soleWindow` from it. The cell then reads "N used, M set aside, K in the last 90 days · group G: X used". `plain` holds the solo per-filter estimates, next to the group estimate in `estimate`. So `previous` is not earlier in time. It is the filter's own standalone estimate. `solely` also clashes with `soleSet` and `soleWindow`. I'll rename them to `sole` and `soleUsed` so the three counts share a prefix and match the existing comment about solo counts showing as 0.

In the message builder, when `g.AwaitingBrackets` is true, the string "waiting for N brackets in all (P so far) before anything is committed." goes into `stale` and is appended after ", but ". Nothing there is stale. The group is waiting for enough pooled brackets. I'll call it `waiting`, which matches the text it holds.

This is a naming-only change, and the output strings must stay exactly the same. I need to keep the null checks as they are: `sole == null` yields 0 used and 0 in window, `sole?.SetAside == null` yields 0 set aside, and the "set aside" part still appears only when the count is above 0. The `g.PooledBrackets ?? 0` fallback also stays. Both locals are declared in the method and used only there, so nothing else needs updating. The same naming cleanup goes on in other sequencer files at the same time. If the summary text has tests, they should still pass unchanged. A worthwhile check is a filter with a group estimate but no solo one, which should still read "0 used, 0 in the last 90 days".